Calls into the native QP5 entry point are made through several differently named holders. This file, the PiItem wrapper and its enumerator, reaches it through `Module1`. Other wrapper classes reach it through `QP5_Chunk`. The name `Module1` says nothing about what it holds, and having two access points makes it unclear which one is authoritative. The entry point needs to be reached through one clearly named holder across the wrappers, so that the interop layer is easier to read and maintain. Behaviour has to stay exactly the same: the same function codes, arguments and return handling.

In this file every native call goes through `Module1.QP5Proc16`, passing a numeric function code, a handle and two extra arguments. That covers reading the item's value type, name, value and positions, releasing the handle with 5195 in both the explicit free and the dispose path, `ParseInfo`, attribute lookups with 5223 and 5256, `SelectSingleItem` with 5197, and the enumerator stepping through items with 5197 and 5198. In the chunk, piece and chunk-list wrappers the same entry point is reached as `QP5_Chunk.QP5Proc16`, and another wrapper also uses `Module1`. The wrappers share one native function but reach it through two differently named declarations.

The problem is naming and duplication, not behaviour. `Module1` is a meaningless name. Having the call reachable through both `Module1` and `QP5_Chunk` means a reader cannot tell which declaration matters, and any future change to the import, such as its calling convention or marshalling, could end up applied to only one of them. I want one holder, `QP5Module`, and I want every wrapper to call `QP5Module.QP5Proc16`.

One option is to keep `QP5_Chunk` as the canonical holder and point `Module1` callers at it. But `QP5_Chunk` looks like a chunk-specific type, and PiItem or the parser-level properties have no reason to depend on it. Renaming `Module1` in place would also leave the `QP5_Chunk` path alive. A neutrally named holder that everyone uses is the cleaner choice. In this file that means a mechanical rename of the qualifier on every call. I must not touch function codes, arguments, casts to `ushort*` or `QP5S_PI_ITEM*`, the `(ushort*)-1` sentinel checks, or the `Marshal.StringToHGlobalUni`/`FreeHGlobal` pairing around the attribute calls.

The overloads matter. Call sites pass a `void*` handle in some places, `xpath.Handle` in others, and `unchecked((int)this.m_handle)` or a plain `0` in another wrapper. `QP5_Chunk` callers also pass `(int)f` where `f` is a formatter pointer, and `handle.ToInt32()`. The new `QP5Module` therefore probably needs every overload that either old holder provided, with identical signatures and return types. Otherwise some calls will bind to a different overload or fail to compile. I still need to check whether the two old declarations differed in marshalling attributes, such as calling convention or char set, since merging them must not change behaviour for either group of callers.

Beyond this file, the other wrappers that call through `QP5_Chunk` or `Module1` need the same edit. The old declarations should then be removed, or left in place only if something else still needs them, so that the duplication is actually gone. A project-wide search for `Module1.` and `QP5_Chunk.QP5Proc16` after the edit should find nothing left. The release paths need particular care, both the explicit release and the dispose branch using 5195, since a wrong call there would leak native handles or free them twice.

Since nothing functional should change, tests should pin down behaviour that already exists. Parsing a small statement and walking its PiItems through the enumerator should return the same names, values, types and positions as before. `SelectSingleItem` with both an `XPathObj` and a string should find the same item. Attribute lookups should return empty strings when the native side returns the -1 sentinel. Disposing a PiItem twice should not call the native release a second time. On the chunk side, parsing, getting ParseInfo and iterating chunks and pieces should give the same results as before.